Passwords are stored as the plain SHA-256 hex of the trimmed password, so two users with the same password get the same stored value, and each guess costs only one quick hash. New registrations should store a salted, slow hash instead. Accounts registered under the old scheme, stored in either hex case, must still be able to sign in.

Today Register stores GetHash(sha256Hash, password) in the Password setting, and Login checks it with VerifyHash. That function hashes the input and compares the hex through a string comparer. The existing test stores an upper-cased hash and still signs in, so the comparison is probably case-insensitive. A salted single round of SHA-256 would still be quick to repeat for each guess, so I want a key-derivation step. I'll use Rfc2898DeriveBytes.Pbkdf2 with HMAC-SHA-256, 600,000 rounds, a random 16-byte salt and a 32-byte output, stored as "salt:hash" in lowercase hex. That fits the existing string column without any schema change.

The verifier splits the stored value on ':'. Anything that isn't exactly two parts counts as a row from before salting and goes through VerifyHash, which is why it still takes the HashAlgorithm. Otherwise it re-derives the hash using the stored salt and compares with CryptographicOperations.FixedTimeEquals. Convert.FromHexString reads either case. Register no longer needs SHA256 or its using directive, and Login switches to the new verify call. The test should check that hashing the same password twice gives different values, that the first value does not contain the plain SHA-256, that only the right password signs in, and that an upper-cased legacy hash still works.